Several methods in this business class build patient and diagnosis data with needless clutter. Each remote call creates its own fresh `InvokeHelper`, and one spot even uses a second name (`invoker2`) only to avoid a clash. Fields such as `diag_type_name`, `vali_flag` and `mdtrt_id` are first set to an empty JSON object and then overwritten with the real value on the next line. The code should read cleanly and use one shared invoker. The JSON sent to the center and insurance services, and the values users see, must not change.

Right now, `invokeCenterService` for `TradeEnum.PatientInfo`, `invokeCenterService` for `TradeEnum.IdentityVerify`, and `invokeInsuService` for the "患者信息编码转换" conversion each build their own `new InvokeHelper()` just before the call. In the identity-verify path the local is called `invoker2`. That is probably because an `invoker` is already declared in an inner block of the same method, and C# will not allow the same name in the enclosing scope. I plan to drop these locals and route all three calls through the existing `invoker` that is already in scope at class level. I still need to confirm where that instance is declared and when it is initialised, so it is non-null on every path that reaches these calls.

Before sharing one instance, I need to read `InvokeHelper` to check that it holds no per-call state. Something like a cached last response or a mutable request buffer would make reuse change behaviour. If `invokeCenterService` and `invokeInsuService` are stateless wrappers, sharing is equivalent and saves the allocations. If these methods can run concurrently, that also needs a quick look. I am not adding a new field or factory, because the call sites can already see a usable `invoker`. Adding one would only create a second source of truth.

The second kind of noise is in the diagnosis handling. The switch over `diag_type` fills `diag_type_name` with "西医主要诊断", "西医其他诊断", "中医主病诊断" or "中医主证诊断" in three separate methods, working on `jaDiseinfo` and `jaDiagnoseInfo`. Every case first assigns `new JObject()` and then immediately assigns the string. The same pattern appears for `vali_flag`, which is set to "1" as the default, and for `jaDiagnoseInfos[i]["mdtrt_id"]`, which gets `Global.pat.mdtrtID`. The JToken indexer setter simply replaces the property value, so the empty object is created and thrown away at once. Removing the first assignment leaves exactly the same property and value in the resulting JSON.

I considered merging the repeated switch blocks into a shared lookup. That is a larger refactor that touches control flow in three places, though. Keeping this change to dead writes and redundant instances keeps the review simple and the behaviour clearly unchanged. Merging the blocks can come later.

There are a few edge cases. A `diag_type` outside "1" to "4" sets nothing, both before and after the change, because no default branch exists in those switches. If an element of the array is not a JObject, the indexer setter fails whether or not the empty-object line runs, so nothing changes there either. The `vali_flag` loop still assigns "1" before copying `diag_type` into `jaDiseinfoTemp`, so the order of those steps stays the same.

A test should pin down that, for each `diag_type` from "1" to "4", the produced entries have `diag_type_name` set to the matching Chinese label as a string value, not an object. It should also check that `vali_flag` is the string "1" and that `mdtrt_id` equals `Global.pat.mdtrtID`. For the invoker change, a test with a substitutable or recording invoker should confirm that the PatientInfo and IdentityVerify calls, and the insurance conversion call, still receive the same input payloads and that their outputs are parsed as before through `JsonHelper.parseCenterRtnValue`.